Working with PDF text ranges and replacement glyphs can crash. A range whose offset sits at the very end of the text fails when it is widened. Resolving replacement glyphs can fail or repeat work when one glyph covers several positions. Both should simply work.

The widening loop compares glyphs[offset] with glyphs[offset - 1] while offset > 0. It never checks that offset is still inside the array. A range starting exactly at glyphs.Length, such as an empty range at the end of the text, reads past the end and throws. I add the offset < glyphs.Length check to the loop condition. Widening backwards from the end makes no sense anyway, since there is no glyph there to split. Ranges starting inside the text still widen as before.

The replacement pass enumerates this.Glyphs.OfType<PdfReplacementText>() live. A glyph covering several positions appears once per position, as in the [A,B,B,C] example, so the same replacement is visited more than once. The loop body removes marks from the collection, so it probably also changes what it is iterating over. Taking a distinct, materialized snapshot first fixes both: each replacement runs once, and the enumeration is stable.

Tests should cover a zero-length range at the end of the text, and a replacement glyph spanning several positions that is removed exactly once without an exception.